Tests that raise an incoming Lync conversation each have to clean up after themselves: turn off FocusOnIncomingCall so the window is not brought to the front, then disconnect the ringing audio/video modality by hand, often inside a Try/Finally. The sign-in/out test in StartTests and a test in CallTests both do a version of this. The cleanup is repeated, easy to forget, and if it is skipped a ringing call can leak into later tests. Incoming-call teardown should come from the shared test setup instead.

Right now SignInAndOut_SetUpAndClearTheProgram opens its own TempStore and a KeptSettings for "FocusOnIncomingCall". It sets AttendantPro.My.Settings.FocusOnIncomingCall to False, because bringing the window to the front is Win32 work. It then adds an incoming conversation and asserts that main.IncomingCalls contains it. A Finally block disconnects the AudioVideo modality so the call does not outlive the test. The CallTests case that asserts on IncomingCalls ends its ringing call with the same BeginDisconnect/EndDisconnect pair.

I'd rather not write a second fixture, because the call tests already work through a `calls` object. That object probably wraps a store and is the natural owner of call-related state. So I'll have this test use `New Calls()` and take `calls.Store` from it, and `main`, `self` and `import` follow from the store as before. The disconnect then goes away here and in CallTests, which only works if Calls restores the focus setting and hangs up any conversations still ringing when it is disposed. I still need to check that Calls does both, and that it exposes `Store`.

Edge cases: the assertion may fail before teardown, so cleanup has to happen in Dispose and not after the assertion. Delegated lines, such as the `line` in CallTests, also raise conversations and must be covered. The tests should still pin down that a new incoming conversation appears in IncomingCalls, and ideally that after dispose no conversation is left and FocusOnIncomingCall is back to its earlier value.